Turning a value into hub message content, or splitting query-style properties out of a message name, is awkward at call sites today. These helpers have to be called as static utility calls, which breaks fluent code such as building a response's content inline. Callers want to write `value.ToHubData()`, `message.NameToProperties()` and `source.ObjectToJson()` directly on the object.

Right now `ObjectToJson<T>`, `NameToProperties` and `ToHubData<T>` are plain static helpers that take the object as their first argument. Callers and tests that want to write `new HmacResponse { ... }.ToHubData()` or `value.ToHubData()` inside an initializer cannot do that. Making the first parameter `this` turns each one into an extension method. Their bodies stay the same, and existing static call sites keep compiling. The alternative would be wrapper methods, but they would duplicate the API for no gain. This only works if the containing class is static and non-nested, and it needs a check. Because `ToHubData<T>` and `ObjectToJson<T>` are unconstrained generics, they will now appear on every type in IntelliSense. I accept that, but I need to make sure they do not clash with or shadow other extension methods that are in scope.

A test should pin down that extension-form calls round-trip every content kind through serialization: string, the integer and floating kinds, bool, a protobuf message, a list and a map. Each one should come back with the matching `ValueOneofCase`. The test should also check that `ExtractValue` returns the content only for a Success response, and returns null for Error and StreamData.